The test helper that waits for an output to change skips past any intermediate values until it sees the expected one. A wrong value that comes out first therefore goes unnoticed. Tests should fail when an output's next change is not the expected value.

Today Expect takes changes from _outputs, waiting up to 3000 ms each time. It returns on the first one that equals output=value exactly and throws everything else away, including earlier changes to the same output. A test like EnableEventsClearsTheConfirmationUntilTheControllerConfirms expects EVENTSENABLEDCONFIRMED to go 1, then 0, then 1. The current helper could pass that even if another 1 came before the 0, because it would quietly skip that 1 while waiting for the 0. So Expect checks "eventually", when these tests mean "next".

I will still skip changes to other outputs, since they arrive interleaved. The first change whose string starts with output= is the one to judge, using Assert.Equal against output=value, so a mismatch shows both strings. That prefix test could also match an output whose name starts with this one's name plus "=". Output names probably never contain "=", but that needs a look. If nothing arrives for the output before the take times out, the failure message should say only that the output did not change. A test should pin down that a wrong first value fails even when the right value follows it.